Choosing a saved calculation from the toolbar combo box fails if its comment contains a comma, for example "Оценка, вариант 1". Such calculations should load like any other, since users naturally put commas in comment text.

When a calculation is picked from the combo box tool, the handler takes the item value, which is built as "comment,date" in LoadData and SaveData, and splits it on every comma. It then treats index 0 as the comment and index 1 as the date. If the comment has a comma, index 0 holds only part of the comment and index 1 holds more comment text. Convert.ToDateTime then fails on that text, or the p0 query parameter no longer matches the stored comment.

The date is always the last field, so I split at the last comma. Everything before it is the comment and everything after it is the date. I keep the two-element commentDate array so the parameter code stays as it is. A limited Split would split at the first comma, which is the wrong end. I still need to check how the date string is formatted in LoadData and SaveData, to be sure it never contains a comma itself. The test should save a calculation under a comment with a comma, switch the selection away and back, and assert that the expected DbtNxtYrStrt value of 800 for "Банк" is restored.